Several redirects in the Start controller, and in the other controllers, send the browser to URLs with an extra, meaningless query parameter. The main page also always hides its error box and clears any error message set earlier in the action, so real problems never reach the user. The database connection-check handlers swallow their exceptions without logging anything, which makes outages hard to diagnose. I want clean redirect URLs, the error box to appear whenever there is a message, and every caught connection-check exception written to the log. The tests should assert the full path and query after redirects.

Almost every redirect in this controller is written as RedirectToAction(action, controller, ""). The third argument of that overload is a route-values object, not a fragment or protocol. A string passed there probably gets its public properties reflected into route values, and Length is one of them, so the target URL likely picks up a stray query parameter. The browser still lands on the right action, which is why nobody noticed. The test helper only records AbsolutePath, so the query string is invisible to the tests. The fix is to call the two-argument overload everywhere. That covers the Index redirect to Times, the Login redirects in the Main action and its catch, and all the Main/Start redirects in the pause, end-pause, type and project actions. The same mistake sits in RedirectToRoot and RedirectToLogout in the base controller and in another controller's Login and Home redirects, so I fix those as well.

I could pass null or an explicit empty anonymous object as the third argument instead. Dropping the argument says what is meant and matches how the overloads are usually used. If a redirect ever needs parameters, it should pass a real object with named members.

The Main action's success path ends by setting ViewBag.ErrorDisplay to "display: none;" and ViewBag.Fehlermeldung to "", no matter what happened earlier in the method. Any message assigned further up is wiped before the view renders. I will stop clearing Fehlermeldung and derive ErrorDisplay from it: "display: none;" when it is null or empty, "display: block" otherwise. string.IsNullOrEmpty copes with the ViewBag entry being unset, because the dynamic lookup yields null. I still need to check that nothing earlier in the action leaves a stale value that should not be shown.

The three HTML-returning helpers that set isConnectionCheck and the "Die Verbindung zur Datenbank ist unterbrochen!" message use a bare catch. That means the actual exception is lost. I will catch Exception ex and pass it to AppLogManager.Error before the existing handling, the same way the other controller's catch block already does. The user-facing behaviour of those handlers does not change.

For the tests, the browser helper's Pfad should come from PathAndQuery instead of AbsolutePath, so assertions see the whole URL and a stray parameter would show up. That changes existing expectations. After Kommen the path is now expected as "/Start/Main?setPause=False", and after SetGehen as "/?setPause=False". Those parameters come from redirects I am not touching and are legitimate, so the tests should state them exactly, and nothing else should appear. The XML comment on Pfad needs updating to say it holds path and query.

Alongside this, the test controller gets some null-tolerance. The string.Equals comparisons handle an empty Projektname or Typename, which are bound as null, and a null InType is guarded before its Name is read. One place uses InType?.Name. The project test then checks that TestProjects reports no errors and that posting empty names yields "Kein Projekt gefunden!" instead of an exception. Those belong to the same cleanup and are covered by the extended test.